When a pulse ring stops early, for example because it is pushed out, returned to the pool, or destroyed along with its level, it stays in the static lists of active pulses. These stale entries inflate ActivePulses and distort the four-per-kind limit. A pulse that stops for any reason should leave every list it is in right away.

The method that clears m_CurrHalf, m_PulseId, m_IgnoreResponder and the bubble pulse does not touch s_ActivePulses or the per-kind lists, s_ActiveMinionPulses and s_ActiveNormalPulses. So, apart from a ring that runs to its end, only the push-out branch in the creation code ever takes a pulse off them. A ring destroyed mid-flight by a level load stays counted. I'll have that teardown remove the pulse from s_ActivePulses and from whichever kind list m_MinionMode picks. List.Remove on a pulse that isn't present does nothing, so running it on every stop is harmless. This relies on m_MinionMode still holding the value it had when the pulse was added; that probably holds, but it needs a check.

The push-out branch then needs a change. It currently calls ObjectPoolManager.Push before checkList.RemoveAt(toRemoveAt). If pooling runs the teardown, that teardown already removes the pulse, and RemoveAt at the old index would then drop a neighbour. So I'll fetch the pulse at Count * 2/3 first, remove it by reference from both lists, and only then push it. A test should fill to four pulses, destroy one immediately, and assert the count is 3 before the rest finish.